When the diagram raises a zoom change while the main window is not the common shell, or the shell has no active document screen, the handler throws a null reference exception. Such zoom events should simply be ignored, so the application does not crash.

Diagram_ShellZoomChanged casts Application.Current.MainWindow to CommonShellWindow with "as" and then reads ActiveDocumentScreen straight away. If the main window is a different type, the cast gives null and that property access throws. If the shell exists but has no active document, screenContentControl is null, and the next read of ZoomMinimum throws. The comment even says the handler just assumes both are present. Probably this shows up when the diagram is hosted somewhere else, or while documents are being opened or closed.

I keep the cast as it is but read the screen with a null-conditional, and return early when the resulting control is null. That one check covers both a missing shell and a missing screen. I prefer it to a hard cast, which would only change which exception is thrown. The clamping logic after the check stays as it is. A test should pin down that a zoom event with no CommonShellWindow, or with a null active screen, returns without throwing, and that a normal event still clamps to the minimum and maximum.